When a custom item is written to the device from the scheduler editors, nothing reports that the write has finished or whether it succeeded. Reads of custom items raise a completion notification carrying their status, but writes stay silent. Callers, the UI included, need one completion per write with its status so they can confirm the write or show a failure. The UI test should verify this.

In the services engine, the branch that handles finished procedures raises ServiceCompletedEvent with an FxCustomServiceArgs only when wea.ProcedureType is ReadCustomItem, always tagged ServiceType.eReadFxCustomItem. A finished WriteCustomItem does not match that branch and falls through to the other procedure-type checks, so it probably completes with no notification. I can widen the condition to cover WriteCustomItem as well and choose the service type from the procedure type, eReadFxCustomItem or eWriteFxCustomItem. That reuses the same FxCustomItem parameter and status handling, which I expect to apply equally to writes. A separate branch for writes would mostly duplicate the read one. I need to check that the status computed there means the same thing for a write, and that existing subscribers filter on the service type, so that read listeners don't misread the new write events.

In the scheduler UI test, the existing flow already edits three items (on/off scheduler, exception-days calendar, weekly occupancy) and checks the bytes that arrive. I'll subscribe to probe.ServicesManager().ServiceCompletedEvent before the edits and record the OperationStatus of every eWriteFxCustomItem event. After the last arrival check, I'll pump until three have come in and assert they are exactly three eSuccess values. That pins down one event per write, with no duplicates and no missing ones, and the correct type and status.